When a user closes the progress window while a person import from a DALVINOR export is still running, the import should still complete and create the copied person. Closing the window must not break or abort the import.

Right now the round-trip test exports a person with APAIO.Export, reads the file back through ExchangeDALVINORProvider.ReadImportData, and calls Import with no progress window. That path never runs the case where the user closes the frmProgress window mid-import. In that case later ProgressChanged events probably reach a closed or disposed form, and the import may throw or stop. I want the test to cover that real sequence, not a mocked one.

So I start a frmProgress in the test and hook io.ProgressChanged. The handler forwards the event through DoProgressEvent and then closes the window, so every event after the first lands on a closed form. Import must still return true, and a new MAX(id) in tblclients must differ from the original id. Whatever handling the import or frmProgress needs for a closed window still needs a look, probably in DoProgressEvent or in how APAIO reports progress.